Remote subscribers to the pump position, timed pump position and pump action events need to receive the sender and event arguments exactly as local handlers do. The remote-dispatch helper in the shared event base is being moved to a plain argument-array contract, like DoBeginInvoke's object[] args, and these three pump events must keep compiling and keep delivering both values under it.

Each of the three pump event wrappers (PumpPositionEventHandler, TimedPumpPositionEventHandler, PumpActionEventHandler) fires in the same way. It casts LocalHandlers to the typed delegate, calls it if it is non-null, and then, when HasRemoteHandlers is true, calls InvokeRemoteHandlers(sender, e) with two loose arguments. That call only works while the base method accepts a params-style argument list. Under the plain object[] contract I am moving to, the two-argument call probably no longer binds or compiles. So each call site builds the array itself, new object[] { sender, e }, in the same argument order the remote delegate expects, which is also the shape DoBeginInvoke already takes.

I prefer the explicit array to keeping a params overload. An overload would leave two entry points, and with only one argument that is itself an array, C# passes that array directly as the params array, not a one-element array holding it. The local path stays as it is, and so does the HasRemoteHandlers guard. Any other wrappers deriving from the same base probably need the same edit, and I still need to search the project for them. A test should pin down that a remote handler on each of the three events gets both the original sender and the same event-args instance, in order, and that local handlers still fire once.